The HEM4300RCU support module no longer builds against the shared base it depends on. The project's root namespace has been renamed, and the language enumeration in the shared Common class now uses the member names Chinese, English and TW. This module still imports and fully qualifies the old root namespace, and it still compares against the old language members. Until it uses the current names, the HEM4300RCU part cannot be loaded by the main window. The module should compile against the current shared base, with every message, combo list and alarm string picking its language exactly as it does today.

Today the module imports `NorleNixHEM.Common`. Its debug tracing in `ReadWriteData` and `ReadWritePic` calls `NorleNixHEM.Common.debugPrint` by full name. That covers the baud/stop-bit line, the function-code and address trace, and the sent and received frame dumps. Language selection happens in four places: `Info`, `AddComboItem`, `GetString` and `UserConfiguredStr`. Each one tests `Language` against `_Language.中文`, then `_Language.台语`, and falls through to English for anything else.

The shared `Common` class now sits under `SmartGenHEM`. Its `_Language` enum is `Chinese = 0`, `English = 1`, `TW = 2`, and `Language` defaults to `Chinese`. Neither the old namespace nor the old member names resolve any more, so this module fails to compile. The speed-governor page is moving the same way, from its own `_Language.C`/`_Language.T` to `Chinese`/`TW`. So the intent is one set of names across the project.

I could avoid touching this file. One way is an import alias that maps the old namespace name onto the new one. Another is extra enum members with the old names and the same values. I'm not doing either. Both keep two names alive for the same thing. The alias would also hide which base the module really binds to. Extra enum members would change what the language enum looks like to every other part that lists or switches on it. A plain rename in this file is smaller and matches what the other pages are doing.

For the tracing calls, I keep the fully qualified form and only change the root name. I don't shorten them to a bare `debugPrint`, even though `Imports SmartGenHEM.Common` would probably let that resolve. Keeping the qualified call means no other `debugPrint` in scope can ever be picked up by accident, and the trace text stays exactly the same. I still need to check that `debugPrint` with the (string, Boolean) signature exists in the new `Common`. That file is new, and its portion shown here doesn't reach that far.

On edge cases, the branch structure in all four language functions stays as it is. Chinese goes to the `_C` tables, TW to the `_TW` tables, and every other value, `English` included, takes the English path. The comment in `Info` about the fallback rule still holds; its wording mentions 中文 and 台语, which now correspond to `Chinese` and `TW`. The Modbus framing, the CRC handling and the USB/COM branching stay as they are. They only use names like `COM`, `USB_Com`, `CRCH` and `CRCL`, which the new `Common` still provides under the same names. The alarm strings in `UserConfiguredStr` keep their exact text per language, including the leading spaces in the English ones.

Other files in the HEM4300RCU part, such as `ParaSet_HEM4300RCU` and `USB_HID_HEM4300RCU`, probably reference the old namespace or the old enum members too. I'll search the whole part for `NorleNixHEM` and for `_Language.` followed by the old names before building. A test should first pin down that the part compiles and loads from the model table in the main window. Then, for each of the three `_Language` values, `Info`, `GetString`, `AddComboItem` and `UserConfiguredStr` should return the Chinese, English and traditional texts respectively. An out-of-range value cast into the enum should still get English.